Removing a click handler from the profile panel's extension menu does not work. A handler that has been unsubscribed still runs when the menu is clicked. Unsubscribing should really detach it, so that code which stops listening is not called again.

The menu's Click event forwards to ddmMenuSelect.Click. The add accessor subscribes value.Invoke, not value. That creates a new delegate whose target is the original handler. The remove accessor then tries to take off value itself, which was never subscribed, so nothing matches and the method-group delegate stays attached. Every handler added this way lives on until the form dies. The fix is to subscribe value directly in add, so that add and remove use the same delegate and removal finds it. A wrapper with a lookup table would also work, but there is no reason for wrapping here, so I'll just drop .Invoke.

The test I'll add lives with the other UI tests. It adds a counting handler to the panel's m_extensionMenu and removes it again. Then it sets SelectedItemIndex to -1, so the panel's own handler probably just hides the menu, and raises OnClick on ddmMenuSelect. It asserts the counter is still zero.